The team couples results view has a super header above its grid, but it only lines up with three data columns. The results now carry five data columns. The header should span and track the width of every column so that the column groupings stay aligned.

Right now the view binds the width of the first SuperHeader column to the DataGrid row header (grdbTeaCoupl). It then loops over the Columns of the EDRResultsColumnDataGridViewModel and binds each data column's width to SuperHeader.ColumnDefinitions[i + 1]. The existing comment says the header has only four column definitions, so any data column beyond the third would index past the end of ColumnDefinitions. With five data columns, the lookup would throw. The fix belongs in the header's markup, which probably lives in the matching XAML: it needs six ColumnDefinitions, one for the row header and one per data column. The code-behind loop stays as it is, and only its comment has to describe the new count.

I prefer growing the header over clamping the loop to ColumnDefinitions.Count. Clamping would avoid the error, but the last two columns would be left without a header and would drift out of line. The view model probably needs to expose the two extra columns too, which I still have to confirm. A test should build the view with five columns and check that each ColumnDefinition width follows the data column it is bound to, without any index error.